The optional payment argument of the order service's SubmitAsync is called courierTender, but its type is an OnlinePaymentChoice. The name hides what a caller is actually passing. It should read as paymentChoice, so call sites that use named arguments say what they supply.

Right now SubmitAsync takes an optional OnlinePaymentChoice? named courierTender. It passes that value, along with locallyPrinted, into a new SubmitOrderRequest and posts it to the order's submit endpoint with throwOnFailure false. The name describes one way the value is used, not what the value is. That is misleading, because the comment above the method says the choice is ignored for other service types. I want the name to match the type, so the parameter becomes paymentChoice. The argument is still forwarded positionally into SubmitOrderRequest, so the request body and the endpoint stay the same. Only the C# name changes.

The main edge case is callers. Positional call sites keep compiling. Any call that uses the named argument courierTender: breaks, so I need to search the project for it and update each one. The comment inside the method still talks about "no tender". That wording can stay or be reworded later; it does not affect behaviour. I am doing the same kind of clarifying rename in the stock and delivery services at the same time. A test should check two things: a submit with a payment choice sends that choice in the body, and a null choice still sends a SubmitOrderRequest body.